After I open a plan's details and then switch to another lottery from the lottery drop-down, the plan detail text from the previous lottery is still on screen. It can also reappear a moment later. Switching lottery should leave the detail area empty so nobody reads a plan that belongs to the wrong game.

Clicking a plan label fills the plan detail text, probably through an asynchronous load, since the test has to wait for it to become non-empty. The lottery switch driven by `LbLottey_Click` and the drop-down updates the `lbLottey` label, the planner in `lbJiHuaYuan`, the `checkPlanList` entries, `listView1` and `UserConfig.LotteryId`. Nothing there appears to reset the detail text, so the old content survives the switch. A load that is still running can also finish after the switch and write old-lottery data back into it. Clearing the text once in the switch handler would not cover that late write. I want the switch to empty the text, and any result from a load started before the switch should probably be discarded.

The test opens a plan with `PlanLabel(main, 0)` and waits until `PlanText(main)` is non-empty, so there is real content to clear. It then switches lottery and waits for the first `listView1` item to change. After that it pumps messages for a while, which gives any pending callback a chance to run, and asserts the text is still empty. Those steps cover both the stale text and the late overwrite. The form code behind `PlanText` and the plan-loading path still need a look when I make the change.